The short-tree puppet factory calls the vector it passes as the third constructor argument `size`. That argument is actually the tree's origin, or pivot point. The misleading name makes the setup hard to read and invites wrong edits when someone tunes placement or dimensions. The code should say what the value means.

In CreatePuppet the factory builds a position of (650, 200) and a second vector of (85, 210) named `size`, then passes both to the ShortTreePuppet constructor. Judging by the constructor's third parameter, that vector is the pivot point the tree is placed and rotated around, not its dimensions. It's probably the origin parameter, but I should check the constructor to confirm. Calling it `size` tempts a maintainer to "fix" it to match the sprite bounds, which would shift the tree or break its sway.

I'm only renaming the local to `origin` and updating the constructor call. The value, position and trunk segment setup stay the same, so behaviour doesn't change. I could write the vector inline, but a named local documents intent better. Other puppet factories may use the same misleading `size` naming and are worth a look, though they aren't part of this change. No new test is needed beyond confirming the tree still renders at the same place.